The overtime-parking blacklist logic in the in/out handling code uses meaningless local names: the start and end times of the automatic ban are called "value" and "value2", and the cut-off dates for the staff and temporary-vehicle overtime counts are "dateTime2" and "dateTime3". Anyone reading or reviewing this code has to trace each variable into the SQL to work out what it means. Please give these locals names that say what they hold. Nothing about what is counted, which records are written, or the SQL sent to the database may change.

The code has three places that deal with overtime parking. In the first, once the overtime count passes its limit, it deletes any existing row for the plate from Sys_Park_BlackPlate. If the count then reports none left, it inserts a new row. That insert fills the beginTime and endTime columns from two formatted strings: the current time, and the current time plus 60 days. Those strings are named value and value2, so you only learn which is which by counting positions in the string.Concat array against the column list.

The other two places are the staff check and the temporary-vehicle check. Each builds a cut-off DateTime: now minus ParkServer_DingZhi_JieKou56_fixMonth months for staff, and now minus ParkServer_DingZhi_JieKou56_tempDay days for temporary vehicles. Each then counts rows in Sys_Park_OutParkRecords with parkHoursOver=1 and OutParkTime at or after that cut-off. The locals are dateTime2 and dateTime3. Their numbering suggests the two are linked, but they sit in separate blocks and are never used together.

My plan is a rename only. The two ban strings become beginTime and endTime, matching the columns they fill. Both cut-offs become windowStart, because each marks the start of the lookback window in its own block. Using one name for both is fine, since each is declared inside its own if-block next to its own dateTime and overCount. That is already how overCount is handled, so it fits the code. I considered merging the two window computations or wrapping the blacklist insert in a helper. But the window units differ (months versus days), the authType filters differ, and the thresholds come from different config keys. A helper would widen what has to be checked, and readability is the only goal here.

I am deliberately leaving several things exactly as they are. The SQL text and every concatenated fragment stay the same. The separate DateTime.Now calls for the begin and end times stay separate. The "overCount > 0" guard, the ">=" comparison against fixCount and tempCount, and the delete-then-check-then-insert order all stay untouched. The existing comments still describe the code correctly after the rename. I will read through the other blacklist branches in the file, probably around the insert that follows each delete, to see whether they use the same value/value2 pattern. If they do, I will rename them the same way for consistency.

Nearby code in the same project has similar renames for the same reason. One file has a request dictionary now called body, and another has a ResultVO now called plateResult. That work is independent of this file, and nothing here depends on it.

Since behaviour must not change, a test should fix the exact SQL strings sent to DBHelper. For a plate over the limit, it should check that the insert still puts the current time in beginTime and the 60-day-later time in endTime, in that order. For staff and temporary vehicles, it should check that the count query still uses the cut-off from fixMonth months or tempDay days respectively, formatted "yyyy-MM-dd HH:mm:ss", and that a count of zero still adds no blacklist row. A compile plus a comparison of the generated strings before and after the rename should be enough to confirm nothing moved.